Clicking the total money box crashes the form with an unhandled conversion exception when the unit price isn't a valid decimal or the amount is empty or not a whole number. It should stay quiet and leave the money box editable, computing the total only when both inputs are valid.

Right now textBox_money_Click makes the money box writable, then, whenever textBox12_priceunit has any text at all, calls Convert.ToDecimal on the trimmed price and Convert.ToInt32 on the trimmed amount. Only emptiness of the price is checked. An empty amount box, stray letters, or a fractional amount all throw a FormatException out of the click handler. Oversized values can throw OverflowException. On success it writes the product into textBox_money and sets it read-only again.

I'll replace the conversions with decimal.TryParse and int.TryParse, folded into the same if condition, so any bad input just skips the block and the box stays editable for manual entry. That beats wrapping things in try/catch, since no exception is expected and the fallthrough already does the right thing. A test should cover a valid price and integer amount producing the product and read-only state. It should also cover a non-numeric price, an empty amount, and a decimal amount like "2.5", each leaving the box editable with no exception.